Two NSX Policy model objects with identical unknown/extra JSON fields compare as unequal, and their hash codes differ, unless they share the very same extension-data instance. Equality and hashing should reflect the content of those extra properties so deserialized models compare sensibly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two separately deserialized objects carrying the same extra JSON fields therefore count as different, which breaks value equality. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is reference-based. I intend to compare the backing `_jsonExtensionData` by content with JToken.DeepEquals and hash it with JToken.EqualityComparer. Those APIs already define structural equality and hashing for JSON, so I don't need a hand-written dictionary comparison. DeepEquals handles nulls on either side. I'm keeping the existing `AdditionalProperties != null` guard around the hash step for now, though it's worth checking that the guard agrees with `_jsonExtensionData`.

The same pattern appears across the other policy model classes, so each one needs the same edit. One uses the fully qualified Newtonsoft name where JToken may not be imported. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. A differing extra value should give Equals false.